When the back-office forms run from this startup/setup path, the contact forms open with empty country lists and their input checks fail or are never set up. These forms must work the way they do in the full desk client, so that they can be driven and tested end to end against the server.

This setup switches SdlDB on, picks the active venue from the server and builds a new SdlCache. It does nothing more. SdlCache.Countries is never filled, because the cache does not load it and leaves that to the host. So every contact form's country combo comes up empty. The forms' input checks also go through one shared FennolioValidate, which the first instance creates. Nothing here makes that instance, so the checks have nothing to call. The likely cause is that the desk client's own startup does both of these and this path never did.

I'll fill Countries right after the cache is built. I'll read CountryID, Name and CountryCode from the shared SlCountries table, ordered by name, and map each row into an SdlCountry with the SdlDB.SQLGet helpers. That needs System.Linq. Then I'll create one FennolioValidate. I could make the cache load countries itself instead, but it is written to leave this to the host, so I keep that split. A test should open a contact form and check that the country list is filled and sorted by name, and that validation runs without error.